Several UI test classes each carry their own private copies of the same small helpers: finding the last open window of a given type, pressing Enter in a text box, reading a grid's columns as "a|b" strings, reading a single database value, clicking a button, clicking a grid cell, and listing open message boxes. The copies have drifted apart in small ways, so the same helper name behaves differently from one class to the next. I want these helpers defined once and shared across the test classes, so the tests read the same everywhere and a fix to a helper reaches every test.

Right now ProfissionalTests declares its own private Aberta(Of T), Enter, Grelha and Valor. CriteriosProfissionalTests, CriteriosPeriodoTests and CriteriosSemestresTests each declare near-identical versions, along with Clica, a Celula that takes a grid, a row and a column, and Mensagens. Aberta returns the last form of type T in SWF.Application.OpenForms. Enter sets the text and invokes OnKeyDown with Keys.Enter. Grelha joins the chosen cell values of each row with "|", turning Nothing into "". Valor runs BaseDados.Escalar and turns the result into a string.

The copies are not identical, and that is the real problem. CriteriosPeriodoTests' Clica calls SWF.Application.DoEvents after PerformClick, and the others do not. Its Valor uses Convert.ToString, while the others use CStr(If(..., "")). Those two probably behave differently when the database returns DBNull rather than Nothing. Its Enter accepts any SWF.Control, while the others accept only SWF.TextBox. Once the shared helpers exist, I have to pick one behaviour for each. The most tolerant choice is the safest: a Valor that does not throw on DBNull, an Enter that takes a Control, and probably a Clica that pumps events, because adding DoEvents should do no harm to the classes that never relied on it. I also need to check that no test counted on the stricter variant.

I am renaming the window lookup from Aberta to Janela in the shared form. For the grid-cell click I am using a distinct name, ClicaCelula, with the column before the row, instead of sharing the old Celula. ProfissionalTests already has its own Celula that finds a row in a panel by its text and takes a duplo flag for double clicks. A shared Celula(dg, linha, coluna) next to it would be an easy overload to confuse, and a positional Integer/String mix-up would fail at runtime rather than at compile time. A separate name keeps that Celula untouched and makes each call site clear. The Escolhe helpers in the criteria classes move over to ClicaCelula.

Some helpers cannot just be deleted. CriteriosSemestresTests keeps its own Grelha, because it joins through ToArray and then applies TrimEnd to each row. Its assertions probably depend on that trimming, so I leave it local. Its private Shared member will take precedence over the shared one inside that class, and I should confirm that no ambiguity error comes up. ProfissionalTests keeps Edita, Modulos and its Celula, which are specific to it. Ctl and Invoca look like they are already shared, but I should confirm where they live before relying on that.

In ProfissionalTests the change is mostly mechanical. Every Aberta(Of X)() call becomes Janela(Of X)(), and the calls to Enter, Grelha and Valor stay as they are but now resolve to the shared definitions. That includes the JCriarUFCDProfissional, JModulosExtensao and JConfigurarDisciplinaUFCDProfissional lookups, and the two nested inside Assert.Equal calls. Because these lookups use Last(), a re-opened dialog still resolves to the newest instance, as the extension and media tests expect.

This is a test-only refactor, so no new test is needed. What must hold is that every existing test in these classes keeps passing with exactly the same assertions. That covers grid snapshots like "P2|30-06-2025", SQL reads such as the "Linux|50.0|4.5|1|1" row, and the message-box checks. If any of these fail, one of the unified helper variants has changed behaviour and needs a second look.